Our Unity scripts still cast the result of Instantiate with "as" or C-style casts, even though the generic overload already returns the prefab's type. This is noisy and leftover from the old API. Clean these redundant casts up across the codebase, with no change in behaviour.

In the rules script, the aircraft spawn calls LevelObjects.Aircraft.Instantiate(m_aircraftPref) and then applies "as LevelObjects.Aircraft". I expect m_aircraftPref is declared as an Aircraft. If so, Unity's generic Instantiate<T>(T original) is picked and already returns Aircraft, which makes the "as" do nothing. The same pattern appears in the Map placement code, the domination point views, the leg landing effects, the factory's InteractorView, Transform and TankView spawns, and the weapon controller and shield effect code. Dropping the casts everywhere keeps things consistent, so I am doing it as one sweep.

The risk is a field typed as plain Object or GameObject. There, removing the cast would fail to compile. So I need to check that each prefab field is really the component type being assigned. With the cast gone, a mismatch becomes a compile error, which is better than the old "as" silently giving null. Runtime behaviour should stay the same. A quick play test should confirm that aircraft, tanks, weapons and effects still spawn and get parented correctly.